The print and CSV export code in the backup-status-of-nodes dashboard report names its working tables and lists with throwaway identifiers such as dt11, dt12, dt21, dt1, filterCs1 and gv1. Nothing in these names tells a reader which table holds the node list, which holds the printable copy, and which holds a node's job log. That makes the export paths hard to review and easy to break when someone edits them. Please give these locals names that say what they hold. Printed and exported output must stay exactly as it is today.

The print path builds a template from the detail report. It clones detailReport.NodeDataTable into a second table. It selects rows using the view's RowFilter and the list view's SortString, then copies BranchName and Node into the clone. It renames those two columns to localized headers and hands the clone to template.LDrillinDataSrc. When a node is selected, it does the same for the log: it gathers column headers from the GridView of detailReport.lv, clones SelectNodeInfo, copies the seven log fields, renames them, and assigns the result to RDrillinDataSrc. The CSV export path does a similar log copy into dt1 before calling CSVGenerator.Save. None of this is broken. The trouble is that dt11, dt12 and dt21 look like cells of a matrix, not a source table, a print copy and a log table. filterCs1 and gv1 exist only because filterCs and gv were already taken in the enclosing scope.

I'll rename each local after its role. dt11 becomes nodeTable, since it is just an alias of the report's node data. dt12 becomes printNodeTable, the filtered and sorted copy with localized headers that goes to the template. dt21 becomes printLogTable. filterCs1 becomes logColumnHeaders, because it holds exactly the GridView headers of the log list. gv1 becomes logGridView. In the CSV export, dt1 becomes logTable. I'll leave the existing filterCs and gv there alone; they are in their own method, so the new names don't clash with them. The related report files have the same habit (dt1/dt2, temp, list1–list3), and they should get the same treatment so the dashboard reads consistently.

Another option is to pull the duplicated "copy selected rows, rename to localized headers" logic into a shared helper. The print and CSV paths clearly repeat it. But that changes structure: one path copies named fields and the other copies every column. A helper would have to reconcile those, and that risks a subtle difference in the output. A pure rename carries no behavioral risk, so I'm keeping this to renaming and leaving any consolidation for later.

Edge cases to keep intact: the branch on DefaultView.RowFilter being null must still pass null as the filter in the else branch. Columns still have to be renamed after the rows are copied, because the copy indexes by the original names "BranchName", "Node", "LogTime" and so on. The string keys stay untouched; only C# identifiers change. I also have to make sure I don't shadow the outer filterCs or collide with the foreach variables dr, sdr and newDr.

Every reference to each renamed local has to move together, including the assignments into template and the logTable.DefaultView argument to CSVGenerator.Save. The compiler will catch any I miss. Nothing outside these methods refers to the locals, and since the renames stay method-local, callers shouldn't be affected; I'll still do a quick search to confirm nothing unexpected breaks.

For verification, the output is what counts. A test, or a manual check if there is no harness, should print the report with a row filter and a non-default sort active. It should confirm that LDrillinDataSrc has the same rows in the same order with the localized BranchColumnName and NodeName headers. With a node selected, RDrillinDataSrc should carry the seven renamed log columns. The CSV export should produce byte-identical files before and after the rename.